Many view model files in the SolbeRio.TestViewModel namespace carry a long tail of using directives for namespaces they never touch. The clutter hides each file's real dependencies, adds warnings and slows review. Trim every file in the namespace down to the imports it actually needs.

This file opens with a pile of directives that nothing in it probably uses. They include ByteArrayParser with its static import, FliCaptureControl, several CalteBex sub-namespaces such as Binary, Events, Hardware, IO, Native and TimeProfiling, the IMX183 wrapper, ImageClass, Ookii dialogs, Sensor_ModelClass and Xceed.Wpf.Toolkit. The sibling view models in the namespace have the same kind of leftovers, so I'm doing the whole namespace in one pass rather than fixing files one at a time.

For each file I keep only what the body references. Here that means SolbeRio, DrataNo, CalteBex.Mvvm, System.Drawing.Imaging, the port, socket, WPF and Forms namespaces, and the MessageBox alias. I'm keeping that alias on purpose: with both System.Windows and System.Windows.Forms imported, MessageBox would otherwise be ambiguous. Dropping Xceed.Wpf.Toolkit also removes one possible clash over the same name. Static imports need extra care, because unqualified calls can quietly resolve through them. I'll go by compiler and IDE unused-import diagnostics rather than by eye. No behaviour changes, so the test is a clean build across the project with no new ambiguity errors. Whether any project references can then go is a separate check I still need to make.